The field device history detail window has no test coverage. We need a test showing that when the window is opened for a given device and history item, it displays that device's tag and model and selects the matching radio button. The chart must also plot the chosen item's minutely history. Without this, a regression in how the window looks up the device or builds its chart series could ship unnoticed.

The test class already exercises several monitor windows through a Text helper that reads a named control's text, and earlier tests assert on list view rows. Nothing yet covers FDevHistoryDetailWnd, which takes the local data, the history detail data, a device tag, a HistoryItemType and a final argument I can pass as null. I want a focused test that builds the smallest data that gives the window something real to render. That means one FieldDevData with DevTag "FD1" and model "M1" in LocalData.FieldDevList, and one DevHistDetailData for "FD1" holding three minutely entries whose PrimaryPER and SecondaryPER differ.

I choose HistoryItemType.SecondaryPER rather than a single-series item. The PER view probably plots primary and secondary together, so the test can pin more than one thing. It checks that radioBtnPER is checked, that the chart has 2 series, that the second one is named "Secondary", and that it has one point per history entry, which is 3. labelDevTag and labelModel should show "FD1" and "M1". I find the controls by name with Controls.Find searching children, the same way the Text helper does. I reach into the chart directly, so the test file needs the System.Windows.Forms.DataVisualization.Charting using.

The series names and counts are assumptions about how the window builds the chart. I need to check them against the window's chart setup before relying on them. I wrap the window in using so it is disposed even if an assertion fails.